Deleting a saved configuration through the Delete Configuration dialog can leave the Load, Quick Load and Delete dialogs broken. The remaining configuration buttons are supposed to close the gap, each moving up one 30-pixel row, with Cancel kept below them. In some cases, such as deleting the last listed configuration, the dialog's title label is moved off the top and lands where a button was. After a deletion, the title should stay at the top-left and only the configuration buttons should move. The test suite should also be able to drive the nested confirmation prompt that a deletion brings up.

After a config is deleted, the relayout in the Delete Configuration handler walks the controls of formDelConfig, formLoadConfig and formQuickLoadConfig by index. Once it passes the deleted button (previousSelected), it moves each later control into previousPoint, the slot 30 pixels higher. The only exclusion is a control whose Text is "Cancel", because Cancel was already placed from the reduced y. That check assumes every control after the deleted one is either a config button or Cancel. When the deleted button is removed from the collection, the title label can move into the freed index. It then passes the Text check and gets moved down to a button slot. This is most likely when the deleted button is the last one listed.

I could match the title label by name, or reorder the collection so the label always sits first. The simplest fix that fits the existing loop is to move a control only if it is a Button and its Text is not "Cancel". Labels are never moved, and the existing Cancel rule stays as it is. The same condition covers all three dialogs, because the loop already applies previousPoint to each of them at index i. I am also updating the comment, so the reason the label is skipped is recorded next to the reason Cancel is.

The test needs a way to write saved configs under configs\ as a .cfg file plus a .bin file. It also needs a step that clicks a button by its text inside whatever dialog is on top. One catch is the answer helper, which runs steps from a timer tick. Clicking a config button in the delete dialog opens a Yes/No confirmation modal. If the step runs inside the tick, that nested modal probably blocks the tick handler before the next queued answer can be taken. Posting the step with BeginInvoke lets the tick return first, so the Yes answer and the final Cancel press can be consumed in turn.

The test should create two configs, delete whichever is listed last, and check that its .cfg and .bin are gone while the other .bin remains. In each of the three dialogs it should then assert that only the kept name is listed, the title is at Point.Empty, and Cancel is at (0, 60). A second pass should add a third config, restart, and delete the first listed one. It then checks that the single remaining button moves up to (0, 30) and Cancel stays at (0, 60), so the shifting still works.